The abstract lipsync controller's parameter names don't tell callers or implementers what the arguments mean. Expression and gesture IDs and the pupil size are all called `l`, and the audio clip is `l` in some methods and `a` in others. Please give these parameters names that describe their meaning, so overrides and IntelliSense read clearly and match the rest of the lipsync API. Behaviour must not change.

The base controller declares `SetExpression(int l, float mix, float p)`, which forwards to the two-argument `SetExpression`, and then calls `SetPupil(p)`. The abstract `SetExpression`, `SetGesture` and `SetPupil` also take parameters named `l`. In most cases `l` means an expression ID, a gesture ID or a pupil size, none of which `l` suggests. `SampleLipsync` and `UpdatePreviewEditor` name their `LipsyncedAudio` parameter `l`, while the neighbouring `SampleLastFrame` already uses `a`. I'll rename these to `expression`, `gesture`, `size` and `a`. I'll keep `p` on the three-argument overload, since its doc comment already explains it, and leave `SetLipsEditor(byte l, …)` alone, where `l` plausibly means lips.

C# doesn't require overrides to match parameter names, but named-argument callers bind to whatever name they see. So the overriding controller in the HolyGoshDarn namespace should get the same names in `SetExpression`, `SetGesture`, `SetPupil`, `SampleLipsync` and `UpdatePreviewEditor`. I also need to search for any call sites that use named arguments like `l:`. While there, the overlap checks' `currentFrame` parameter is really an index to skip, so I'll rename it to `ignoreIndex` along with its doc comment, and `AddGesture`'s `exp` becomes `gesture`. No test should need to change: existing behaviour should hold exactly, and the project just needs to compile cleanly.